Two tests in the server test class, the one checking that init on a new install restores balances and cars and the one checking that a restore keeps parts fitted before the first init, each contain the same copied block. It creates a temporary persistent-data folder, points UNITY_PERSISTENT_DATA at it, and afterwards resets the engine, restores the variable and deletes the folder. The copies can drift apart, and the setup hides what each test is really about. I want the "same player on a second install" setup written once, with each test reading as just its own steps and assertions.

Today both tests build a fresh folder under the temp path, named "kart-test-" plus a GUID without dashes, and create it. Inside a try they set UNITY_PERSISTENT_DATA to that folder and run their steps. The finally block calls Engine.Reset(), puts the variable back to the fixture's persistent value and deletes the temp folder recursively. That is nine identical lines in each test. The only difference is what runs inside the try. In the restore test, the steps also begin with their own Engine.Reset() and Scenes.RegisterAll() before booting.

I'll pull this into a private helper that takes an Action, named OnASecondInstall, with a short summary comment saying it is the same player on a new install. Each test then passes its steps as a lambda. A base-class fixture or a disposable scope object would also work. But the second install starts partway through each test, after the first-install boot, so it doesn't belong in fixture setup. A wrapper taking a delegate fits the existing try/finally shape most directly and keeps the order of events readable inline. The helper lives in this class because it needs the `persistent` field and nothing else uses it yet.

The behaviour must not change. The finally block has to run even when an assertion inside the lambda throws. Since xUnit assertions throw exceptions, the try/finally inside the helper still guarantees the reset, the variable restore and the folder deletion. Engine.Reset() in the finally stays ahead of the variable restore and the folder delete, as it is now. The restore test keeps its own Engine.Reset() and Scenes.RegisterAll() inside the lambda, because the first test deliberately only calls Restart(). Local variables such as gold and diamonds are captured by the closure, which is fine because the lambda runs synchronously.

No production code or other file needs to change. The tests themselves are the check. Both should keep passing with the same assertions: gold becomes 20000 plus the earlier amount, diamonds double, car "2" is unlocked, and the fitted part id on car "1" survives the restore. Leaving a failing assertion inside the lambda should still clean up the temp folder and restore the variable, so later tests are not polluted.